The material-set branch page only lists the shops already in the group. There is no way to pick further shops and add them to the group. The page should also list the shops that are not yet in the group. Each row should have a tick box, along with select-all and clear links. An OK button should insert the ticked shops and then refresh both lists. It should warn when nothing is ticked and report an insert that fails. Without this, the group can't be extended from this page.

Right now, when the page loads for the first time with a KeyID in the query string, Page_Load only calls createShopList. That fills GvBranch with the shops already in the group, and select-all and delete-all links act on that grid. Nothing fills a list of the candidate shops that could be added. I'll add a second loader, IntProductLevel, and call it on the same first load. It binds GvProductleve to the shops outside the group, which for the test KeyID are probably 9003 and 9005. The rows keep the same mouse-over highlight as the existing grid. LinkBranchSelectA and LinkBranchClearA should mirror the existing tick and untick links. That way I can reuse the existing theory with another InlineData row rather than write a new test.

The bntOk handler needs to walk the ticked rows and insert each one. Then it shows the success alert, re-runs both loaders so the added shops move from GvProductleve into GvBranch, and leaves the candidate list empty. There are two edge cases. First, with nothing ticked it should show the "please select" alert and insert nothing. Second, an insert that fails should report the database error message in an alert and leave the group unchanged. A non-numeric KeyID such as "abc" triggers the Incorrect integer value error, so it covers that path. The tests should pin down the exact group contents before and after, the refreshed rows in both grids, and each alert text.